The UI test classes each carry their own copies of the same small helpers. Each one has its own way of getting frmMain open, of raising a protected control event through reflection, and of reading a 16-bit word out of mem. In NavegacionTests, the "open frmMain if not visible" lines are written inline twice, a private reflection helper fires the tree clicks, and the night-hour word is computed by hand. The same logic drifts between files and is hard to keep consistent. The tests should share one definition of these operations. What they check should not change.

Right now NavegacionTests has a private Shared Evento that looks up a non-public instance method by name and invokes it, which is why the file imports System.Reflection. Two of its tests start the EnUI body by taking Global.SyviZo.My.MyProject.Forms.frmMain and calling Show if it is not visible. The tree walk raises OnNodeMouseClick with a TreeNodeMouseClickEventArgs for each of the first two nodes of every class, and again for the first "intn" node. The edit test already clicks the "cent" node with Tocar. Further down, it reads the night-service hour as mem(2 * clsPBX.clsHORA_NOCTURNO) + 256 * mem(2 * clsPBX.clsHORA_NOCTURNO + 1).

The cause is simply duplication. ArranqueTests has its own Principal and Palabra, and it calls GetType(Control).GetMethod inline for the splitter. ComunicacionTests repeats the Show check and the setPbxID/changePBX pair. I am moving these into the shared Dialogos module as public members: Principal, Evento, Palabra, plus carpeta and a few others. That leaves this file to use them directly.

For the node clicks I could keep calling Evento with the OnNodeMouseClick name. But the file already uses Tocar for the "cent" node, so I switch the loop and the internal-extension click to Tocar(f, n) and Tocar(f, interno). I still need to confirm that Tocar raises the same node-click path, so the panel and tab results don't shift. With the private Evento gone, nothing here needs System.Reflection, so that import goes too. Principal returns the same My.Forms instance and shows it only when hidden, which is the same as the inline code. Palabra computes exactly the low-byte-plus-256-times-high-byte expression. The hour value should therefore be identical.

One edge case is name resolution. A shared module member named Evento or Palabra would be shadowed by a leftover private copy in a test class. So every class that had its own copy has to drop it at the same time, not just this one. carpeta is now a public module field. ArranqueTests and ComunicacionTests must remove their private carpeta fields while still using the name for their stubs and ini paths. Because the tests run on the EnUI thread in the "mem" collection, a shared Principal changes nothing about threading.

The tests themselves are the check. The navigation test must still find no node with an empty display, must still list the same set of classes, and must still walk the three tabs of an internal extension. The edit test must still see "Diurno", reject "25:00", and read the same stored night hour through Palabra. If any of these assertions moves, the refactor changed behaviour, most likely through Tocar not matching the old OnNodeMouseClick path.